The designer code carries redundant casts and conversions that make it noisier than it needs to be. Examples are casting a timer to itself before storing it in a row's Tag, `decimal.One` where a plain 1 reads better, `(IEnumerable)` around grid row collections and `.ToString()` on strings. Clean these up without changing any behaviour.

In the timer grid refresh, each row's Tag gets `(Rags.Timer)TheGame.TimerList[i]`. Tag is typed as object, so the cast does nothing useful. The same loop still needs the cast to read `.Name` for the cell value, so that one stays. `udTimerOrder.Minimum = decimal.One` is equivalent to assigning 1, since int converts implicitly to decimal. The Maximum line already relies on that conversion, so writing 1 makes the two lines consistent. The range stays 1 to count plus 1.

The same cleanup applies in the other files. There I drop `(IEnumerable)` in the foreach over `Rows`, the `(decimal)` in the timer-order comparison and `.ToString()` on the font `Name`. I also drop the `(float)` wrapper around `100 / ColumnCount`. That one needs care: the division is integer either way, so the result is unchanged and the comment about 33 still holds. A test should check that the timer order limits and the font text stay the same.